The customer list builds its "Transactions" button column in a local called `btnEdit`. That name suggests an Edit button and makes the setup code hard to follow next to the real Edit column. Name it after the column it creates, and keep the grid's behaviour exactly as it is today.

In the customer list's grid setup, the block that adds the "Transactions" button column builds a `DataGridViewButtonColumn` called `btnEdit`. It sets Name and Text to "Transactions" and uses Popup flat style, column-text button values, width 70 and the green `dvViewCellBtnTrans` style. It then inserts the column into `CustomerListGridView` at `coloumn`. Only the local's name is wrong. Anyone reading or searching for the Edit column's setup would land here by mistake. I rename it `btnTransactions`, which matches the `buttonTransactions` naming I'm using for the same column in the vendor list.

The rename stays inside this scope, so the column's Name, Text, width, style and insert position all stay the same. Any click handling that looks up "Transactions" by name is unaffected. I leave the misspelled `coloumn` index alone to keep this change small. It probably deserves its own cleanup later. There is no behaviour to test beyond a build and a quick check that the Transactions button still appears and works.